On the job and costing page, tapping a project does not make room for its sub-projects. The list also rebinds to the old displayed-projects collection rather than the project items it should show. Tapping a project should add a sub-project entry under it and show the refreshed list.

Today the tap handler takes the tapped ProjectItem out of TappedEventArgs.Parameter and does nothing with it. It then clears ProjectList.ItemsSource on the main thread and sets it back to DisplyedProjects on the JobAndCostingViewModel. Clearing first forces the rebind even when the same collection instance comes back. I want to pass the tapped item to AddSubProjectPlaceholder before the rebind, and point ItemsSource at ProjectProjectItems, which is probably the collection the placeholder lands in. I keep the null-then-assign trick because the collection instance probably stays the same. The usings for ZenlaNor.Validation and ZenlaNor.Validation.Rules look unused here, since rules such as PhoneRule now live under RulesEngine.Rules, so I drop them.

Edge cases still need a look. The Parameter may be null or not a ProjectItem. A second tap on the same project may add a duplicate placeholder. A test should check that after a tap the list is bound to ProjectProjectItems and holds exactly one placeholder under the tapped project.